When an API call fails and the request is re-executed to an error page, MaintenancePageWriter.WantsJson judges by the error page's path, not the caller's. So /api clients can get HTML. Every caller of WantsJson should judge JSON by the path the client actually requested.

WantsJson returns true for AJAX requests or when request.Path starts with the /api segment. After the status-code or exception re-execute middleware runs, request.Path is the error page's path. So an /api caller that hit an error is no longer recognised. ErrorResponseWriter works around this. Next to WantsJson it makes its own PathString check on originalPath. Any other caller of WantsJson, probably the maintenance page path itself, still gets the wrong answer.

I'm moving the recovery of the original path into WantsJson itself. It takes OriginalPath from IStatusCodeReExecuteFeature first, then Path from IExceptionHandlerPathFeature, and falls back to request.Path.Value. The status-code feature comes first because its OriginalPath is the caller's path. With the check in one place, ErrorResponseWriter can drop its extra check and call only WantsJson. The AJAX test stays as it is.

Tests should cover these cases:
- an /api path after a status-code re-execute returns true
- an /api path after an exception re-execute returns true
- a plain non-api request with neither feature returns false
- a prefix match like /apiary does not count as /api